The server project no longer builds: the session start and session end paths call the activity-logging helpers with argument names those helpers do not have. Other handlers fail the same way, including stale enum members. The server should compile again, and these calls should log the same data as before: device, member, IP, cost, paid flag and log type.

In this partial class, the postpaid start path logs "postpaid_start" through LogActivity and passes the admin's address as ipAddress:. The session end path calls LogFinancialActivity with description:, actionType:, amount: and autoSettled:. Those names do not match the helpers' parameters, so the compiler rejects the named arguments. The helpers probably take ip, details, action, cost and isPaid. Other call sites that are being fixed alongside this one use ip: and isPaid:, and a positional call elsewhere passes ended.TotalCost next to isPaid:. So the call sites have drifted from the helper signatures, not the other way round.

I adjust the callers instead of renaming the helper parameters. Many call sites already depend on logType, and the call sites being fixed alongside this one switch to ip, so renaming the helpers would spread the breakage further. Each value stays bound to the same meaning. The detail string goes to details, "session_ended" to action, ended.TotalCost to cost, and autoSettled to isPaid. LogType.Session stays as it is. The positional leading arguments (employee id, ended.MemberId, number, admin.IpAddress) also stay. I still need to confirm that their order matches the helper signature, because named arguments after them cannot fix a positional mismatch.

The same drift shows up in other files, for example enum members like LogType.Billing and ComputerStatus.Available. Those need their own fixes before the project builds. The main check is a clean build. After that, a test should confirm that ending a postpaid session writes a session_ended financial entry with the correct cost, paid flag and IP.